The data-access classes in Turismo.Entidades are hard to read. The agency-commission class is one example. Several methods build a list of T_Recibos that is never used. Locals carry vague names like time, num and str. SQL strings are split across two variables for no reason. Loops end in redundant continue statements, and DateTime is sometimes written with a System. prefix. Please tidy this class, and the similar entity classes, so each method reads plainly and names say what they hold. Behaviour must not change: the same queries, parameters, return values and fallbacks when a value cannot be read.

The commission class has dataPagto, which returns the latest payment date for a contract. It runs "select max(data)" against T_AgenciaComissao with an @id parameter and parses the result into a local called time, which starts at DateTime.Now. A parse failure is swallowed, so the method falls back to now. The sum method works the same way. It stores sum(valor) in num, sets it to 0.0 in the catch, and ends both branches with continue, which does nothing as the last statement of a while body. Both methods also build a List<T_Recibos> that nothing reads. delete and insert build their SQL by starting with str and then copying it into cmdText, which adds nothing.

The cause is plain clutter, not a fault. I want each method to say what it does. I'll rename time to data and num to soma so they match the SQL column aliases. I'll drop the unused lists and the trailing continues. delete fits on one line, so I'll write it as a single literal. For insert I'll keep the step-by-step concatenation so its shape stays recognisable, but build it in cmdText throughout instead of str. I could go further and switch these classes to verbatim strings or a shared query helper. That would change structure across many files at once, and plain renaming is easier to review.

Edge cases matter only in that they must not move. dataPagto still defaults to DateTime.Now. That differs from the receipts class, which starts at DateTime.MinValue, and I'm keeping each default as it is. The sum method still returns 0.0 when the value is DBNull or conversion throws. Dropping System. from DateTime, including on the data property, assumes a using System directive is in scope. The unqualified DateTime.Now already in the code suggests it is, but I should confirm it compiles. The built SQL text must stay exactly the same, spaces included.

The same cleanup applies elsewhere. The receipts class has objReader holding a SqlCommand, which I'd rename to cmd. It also has a date held in total, which I'd rename to data. TipoViagem, Suprimentos and T_Agencia have the same str and cmdText splitting; TipoViagem also has an unused list, and T_Agencia has continue statements. A test should pin the behaviour down: dataPagto returns the max date, or the current time when there are no rows. The sum returns 0.0 for a contract with no commissions. Insert and delete still affect the expected rows.